Scroller does not reliably find its own files. When the program's base folder is reported with a leading "file:" scheme, every path built from it is wrong. Context images for the top bar, panel background, message background, default item and folder icons silently fail to load. Those images live under a lowercase context folder but are looked up under "Context". The "deletecallback" action targets the wrong file name casing. Bare script engine names also come out wrapped in literal quote characters. Context skins, callbacks and script actions should work wherever the program is installed.

Right now basePath is trimmed up to just past the first backslash, but nothing removes a leading "file:" scheme. When the location comes back in URI form, that prefix stays at the front of every path built from basePath. Each context image is then loaded with new Bitmap(basePath + "\\Context\\" + context + "\\" + valueString) inside a try with an empty or fallback catch. A bad path never shows up as an error; the top bar, panel, message, default and folder images just stay unset or fall back. The settings class describes the layout as context/<name>/context.xml, with a lowercase folder. So the "Context" spelling is a second reason these loads can miss on a file system that cares about case.

The fix starts where basePath is computed. After the existing backslash trimming, I strip a leading "file:" so that everything built later starts from a plain path. I do it there rather than at each use because basePath feeds the context images, the actions folder and the script engine path. Patching one place covers all of them.

For the six Bitmap loads I build the path as basePath + "/context/" + context + "/" + valueString. That matches the lowercase folder the context loader already documents. Forward slashes are accepted as separators for these loads, and probably by the runtime generally. The two folder-image cases are copies of each other, and I change both the same way. In "deletecallback" the file name becomes "ActionsCallback.xml", for the same case reason. That spelling should be checked against whatever writes the callback file, since the delete is wrapped in an empty catch and a mismatch would go unnoticed.

The script engine path has a different problem. When the configured engine is a bare name with no slash, the code currently wraps basePath + "\\actions\\ScriptEngines\\" + app in literal double quotes. The result is used as a program name, not a command line, so the quotes most likely become part of the name and the file is not found. I drop the quotes and keep the concatenation. I still need to check how app is handed to the process launcher. If it ever passes through a shell, a base path with spaces would need different handling.

Tests should pin down several things. A basePath that arrives as "file:" plus a path yields a usable directory. Each of settopbarimage, the panel and message backgrounds, and the default and folder images loads a bitmap from context/<name>/ rather than silently staying null. "deletecallback" removes a file named ActionsCallback.xml. A bare ScriptEngine name resolves to an existing executable path containing no quote characters. I also want a case where basePath has no "file:" prefix, to confirm the new strip leaves ordinary paths alone.